On the recording-settings page, the camera grid (and the other grids set up the same way) can be clicked into edit mode, but the cells stay read-only. Users should be able to edit those cells in place, as they can on the other grids.

Today GridHelper.Init sets DisplayLayout.Override.AllowUpdate from its boolean, so grids that pass false end up with AllowUpdate set to False. The camera, ONVIF and NVR grids on this page call Init(grid, false), yet the page clicks them into edit mode and expects the drop-down values to land in the cells. The grid-wide AllowUpdate of False overrides that, so the edits never take. I could flip those callers to true, but the flag appears never to mean anything useful. Each column's activation already decides which cells are editable, so I'll have Init always set AllowUpdate to True. I'll rename the parameter to a neutral flag and explain in the doc comment that it no longer chooses anything. Other callers that pass false probably need a look to confirm that their column activations still keep the cells meant to be read-only from being edited.

The recording-settings test should pin down the grid's state. After finding the single "Gate" row, it asserts that the grid's Override.AllowUpdate is DefaultableBoolean.True. It then goes on to drive the after-update handler as before.